The ETipoRemitir enum in Comunicado carries a second set of lowercase alias members (puesta, nacimiento, altaExterno, anillado, baja) that duplicate the real, PascalCase members. Two names for one value clutter the type and invite inconsistent usage. We want the aliases gone and all callers, including the communication-filter screen, using only the canonical member names, with filtering behaving exactly as before.

The filter screen checks each checkbox (chNacimiento, chAltaExterno, chAnillado, chBaja and the puesta one) and calls filtroComunicado.BuscarTipo with GetHashCode of the matching ETipoRemitir member. Today it uses the lowercase aliases. Each of those is defined as equal to a canonical member: puesta=Puesta, nacimiento=Nacimiento, altaExterno=AltaOrigenExterno, anillado=Anillado, baja=Baja. So once the aliases are dropped from the enum, this file will not compile until it refers to the real names. Switching to Puesta, Nacimiento, AltaOrigenExterno, Anillado and Baja keeps the integer codes identical, because the aliases were just those values. Note that altaExterno maps to AltaOrigenExterno, not to an AltaExterno member.

I could keep the aliases and mark them obsolete, but having two names for one value is the problem I am trying to fix. A clean rename is simpler. Other callers of the lowercase names probably exist elsewhere, and I still need to search the solution for them. Anything that parses or prints these enum names as strings, such as Enum.Parse, ToString, or stored text, also needs a look. With aliases, ToString could return either spelling, and casing now matters. A test should check that each checked box passes the same integer code as before, and that with no box checked BuscarTipo is never called.